The updater no longer fits the shared VelmeTec helpers it depends on. Tracing setup now wants the log folder and the log file name as separate arguments, and the language codes passed on the command line should be read through the shared language enumeration instead of the updater's own. After a downloaded update archive is extracted, the file handle opened on it stays open. That can lock the file during the firmware step or cleanup. The updates-folder path check also hardcodes a backslash. The updater should build against the shared code, log to the same file, pick the right UI culture and release the archive.

Today the constructor creates the program data folder and hands the tracer one combined string, programDataPath plus "\SWFWUpdater.log". In the shared tracer, SetupTraceSource takes the path and the file name separately. It builds MyTraceListener from sPathIn + sFileIn, joined with no separator, and its own comment says sPathIn must end with one. So I pass programDataPath + "\\" as the path and "SWFWUpdater.log" as the file name. That keeps the log at the location it has always had. If programDataPath already ends in a backslash, the result has a doubled separator, which Windows tolerates. I still want to confirm what programDataPath is built from.

The culture selection is a long if/else chain that compares LanguageIn, a short, against members of a local Language enum and then sets CurrentUICulture. I keep the chain and the m_*Culture fields as they are. I only switch the comparisons to the shared Languages enum, which means importing the VelmeTec namespace. A few member names differ. Chinese becomes ChineseSimp, ChineseTraditional becomes ChineseTrad, and the Portuguese entry has to be referenced as Protuguese. The spelling of that last one is odd, and I should check it against the enum before relying on it. The bigger risk is the numeric values. LanguageIn comes from whatever launches the updater, so Languages probably has to use the same integer values the old Language enum did. Otherwise a caller asking for German could quietly get another culture. That mapping needs a look before I trust the switch.

I could have kept the local enum and only fixed the tracer call. But having two language tables that must agree is exactly how they drift apart, so I reference the shared one. The Czech, Danish and other branches map one to one and need no other change. A language that matches no branch still falls through the chain as before.

In the download path, the code extracts the archive into newDFFolder with FastZip.ExtractZip and then moves on to sending the firmware update while s is still open. s is probably a stream on the downloaded file. Leaving it open can block deleting or replacing that file later. I close s right after extraction, inside the same block. A using block would also survive exceptions thrown by ExtractZip. However, s is declared higher up in code I am not reworking right now, so a direct Close is the smallest fix. The exception path is something to revisit.

GetUpdatesFilePath normalizes updatesDir, trims a trailing backslash, adds one back, and rejects any combined path that does not start with that base. I replace the literal backslash with Path.DirectorySeparatorChar. On Windows that is the same character, so behavior there does not change. It just stops depending on a hardcoded literal. The ordinal ignore-case StartsWith comparison stays as it is.

Tests should pin down several things. The log file should appear at programDataPath\SWFWUpdater.log and nowhere else, for example not as a file named after the folder. Each supported language code should select the expected culture, with Portuguese and both Chinese variants checked explicitly. After extraction, the downloaded archive should be deletable. GetUpdatesFilePath should still accept a plain file name and still reject a name that climbs out of the updates folder with "..". Other projects that used the old tracer signature or the old Language enum probably need the same adjustments, and I need to check them.